In the end-of-round code of showCompleteMenu, the cumulative-score submission uses local names that say nothing about what they hold. The leaderboard ID string is called baseNan, and the signed-in player's ID is called treal. Anyone reading the seeding logic (load the player's server entry, find their row, add this round's score, report) has to decode these names first. I want them renamed so the code reads plainly. The behaviour must stay exactly the same.

Right now the method reads the "cumScore" pref into w. It then picks a cumulative leaderboard ID that depends on the platform, and stores it in baseNan. If w is 0 and the local user is authenticated, it stores Social.localUser.id in treal and calls Social.LoadScores. Inside the callback it scans the returned scores for the row whose userID equals treal, takes that value as dledPrev, adds this round's l to w and reports the result. Otherwise it just adds l and reports. The logic is fine; only the names get in the way. I'll rename baseNan to cumulativeLeaderboard and treal to userId. This is the same kind of cleanup other scripts are getting, such as isLV becoming isAndroid and realDealy becoming realDelay. Names like dledPrev, w and l are also terse, but I'm keeping this edit to the two most misleading names so it stays easy to review.

Every use of the leaderboard name has to change together. That means the LoadScores call, the ReportScore inside the seeding callback, and the ReportScore in the plain branch. The userId comparison inside the foreach must change too. The IDs themselves stay untouched: "ragdollpushcumulitiveleaderboard" on iOS and the GPGS placeholder elsewhere. A quick check should confirm that both paths still submit the same total to the same leaderboard as before, for example a stored 1200 plus a round's 300 reporting 1500. It should also confirm the code still compiles with no leftover references to the old names.